Horizontal swipes report the wrong direction. Dragging a finger to the left records the last swipe as Right, and dragging to the right records it as Left. Anything that reads the swipe direction gets the mirror image of what the player did. Both swipes should still make the runner jump, but each should be named for the way the finger actually moved.

There is also a problem after a death. When the runner is reset after hitting an enemy, one piece of death state is not cleared, so a later death probably does not behave like the first one. Each reset should leave the runner ready to die again cleanly.

In the touch branch, currDirection is the sign of touch.position.x minus startPos.x, so a negative value means the finger moved left. That branch currently sets lastSwipe to SwipeDirection.Right, and its comment also says right. The positive branch sets Left. The two bodies are otherwise identical: both set jumping and isMove, play "jump", and apply jumpforce to gravity. Gameplay therefore looks fine, and only the recorded direction is inverted. I could swap the conditions, but that would blur the sign test. Keeping the conditions as they are and swapping the assigned enum values, along with their comments, is clearer and changes nothing else. The long guard on each branch (PlayerStop, DnotShowMenu, enemyCollision, levelfailed, the boxes, isExit, isLeaderBoardClicked) stays exactly as it is.

The second fix is in the block that restores the runner after a collision. That block sets Menu.GetOriginalPosition, clears Menu.PlayerStop and enemyCollision, and rearms deathTimer to 0.8f. It never clears stopDeathAnim. That flag probably latches once the death animation has run, so the second death would skip the animation. I still need to check where stopDeathAnim gets set, to confirm that clearing it here is the only reset it needs. Resetting it together with enemyCollision keeps all the per-death state in one place.

Tests should pin down the direction mapping. After a touch at 400,200, a drag to 300,200 should give Left, a drag to 500,200 should give Right, and a vertical drag to 400,300 should still give Up. In each case the player should leave the floor. The blocked cases also need a check: with ShowBox1 set, the menu shown, or an enemy collision, a swipe should leave lastSwipe at None and trigger no jump. A second collision after a reset should play the death sequence again.